The home page's invest tile has nothing behind it: no view model is bound, so it shows none of the user's invest accounts, totals or chart. The tile should show the user's investment data, and that data should be current each time the page comes back into view.

Right now the page's constructor initializes its components, binds the page's own view model through the navigation service, and adds the menu icon. Nothing gives `InvestTile` a binding context. The tile's view model, `InvestUberTileViewModel`, resolves its own services from the app container, and it is being registered with the locator alongside the bank and borrow tile view models. So I can resolve it in the constructor and assign it to the tile. That keeps it separate from the page's own view model and avoids making the page model own tile concerns.

Loading should not happen in the constructor. It should happen in `OnAppearing`, after the base call, so that returning to the page refreshes the accounts and performance. I cast with `as` and a null-conditional when calling `Init`, which tolerates a missing or unexpected binding context. Repeated appearances mean `Init` probably needs to cope with being called again while an earlier load is still running; that still needs a look. A test should pin that the tile gets the resolved view model and that `Init` runs on every appearance.